The channel store hardcodes its own 15-second auto-refresh default, and the backup codec similarly carries its own size cap. These values should come from one shared definition so the refresh interval and limits stay consistent across the app and are changed in one place.

Right now MyChannelStore falls back to TimeSpan.FromSeconds(15) when no refreshInterval is passed. BackupCodec keeps a private 8 MB MaxBackupBytes. Other places probably carry matching copies, so tuning the interval or the backup cap means hunting down literals that can drift apart. I want the store's default to read AutoRefresh.IntervalSeconds and the codec's cap to read BackupLimits.MaxBytes. I keep the constructor's optional override, because tests and callers inject short intervals and a clock, and only the fallback moves. While I'm in there I fold the temporary in the patch path straight into Channel. In AccountStore I do the same for the channels refresh, keeping the "?? Channels" fallback so a null result still keeps the old list.

The shared value needs to stay 15 seconds and 8 MB, or behaviour shifts quietly, so I'll check its definition. A test should pin that a store built without refreshInterval uses the shared interval. It should also pin that a null channel fetch leaves Channels unchanged.